A dialog's tooltip-decay timer keeps firing every 5 seconds after the dialog is closed, because nothing ever stops it. Callers that show these dialogs also never release them. Closing a dialog should release its resources, and the timer should stop with it.

The dialog owns a `_decayTimer` whose tick handler looks up the window under the cursor with `WindowFromPoint` and hides `toolTip` if that window is not the tip's own. The comment says outright that the timer is never stopped, so the check repeats every 5 seconds for as long as the process lives. That happens even after the dialog is gone, where the tick probably touches a disposed tooltip. The natural place to stop it is the form's `Dispose(bool disposing)` override. Inside the `disposing` branch I dispose `_decayTimer` next to `components`. I do this rather than stopping the timer on hide, because the tip is meant to be rechecked for the whole life of the dialog. I also update the comment so it says the timer now stops on disposal.

This only helps if someone calls Dispose. The callers use `ShowDialog`, which does not dispose a modal form, so `askName` and `fileSelection` have to be disposed after use. For `fileSelection` that means disposing on both paths: after reading `SelectedName` on OK, and before throwing `ResolveCancelException` otherwise. A test should check that disposing the dialog stops further ticks, and that both the OK and cancel paths release the selection dialog.